The pause/menu screen code is cluttered with casts that do nothing, such as wrapping integer halves of the screen width in an extra integer cast. This makes the layout harder to read and suggests conversions that aren't happening. I'd like this noise cleaned up so the code reads plainly, with button and header placement staying exactly as they are now on every screen size.

Right now the resume, restart and title buttons are built with an x position of (int)(w / 2), and the header is drawn at a Vector2 whose x is (int)(w / 2). That same expression is passed straight into ButtonComponent's integer parameter, but the outer cast would make it an int whatever w's type is, so this does not show w is an int. With w an int, w / 2 is already integer division that truncates, and the outer cast changes nothing. The y positions are different. h * 0.4f, 0.6f, 0.8f and 0.15f produce floats, so their (int) casts really do truncate and must stay. I won't touch them. In the Vector2 case the int x widens to float on its own, giving the same value as before.

I'm dropping only the redundant casts. I'm not switching w to float or dividing by 2f, because that would put odd-width screens on half-pixel centres and shift the buttons and header. Keeping w / 2 keeps the truncation on odd widths byte-for-byte identical. The same kind of tidying probably belongs elsewhere too: float literals instead of casts in the screen-unit helpers, and unused locals such as a fetched Random or a normalized temp vector. All of it should leave behaviour unchanged. A test should check that button centres and the header origin come out the same for both even and odd viewport widths, and that button y positions still truncate as before.